The gear-type combo box fill in this form carries clutter that makes it harder to read. A static identity delegate exists only to feed one sort, and the list of distinct types has the vague name `param`. I want this cleaned up so it reads plainly, with the combo showing the same alphabetical, de-duplicated gear types as now.

FillTypeCombo walks myData.Gear, adds each gear.Type to a list called `param` if Find doesn't already return it, clears cmbType.Items, and binds DataSource to the list ordered by a class-level static Func named `identity` that just returns its argument. That field has no other purpose that I can see in this method. A one-off delegate field is heavier than the sort needs, and `param` suggests a method parameter rather than the collected types.

I'll inline the key selector as a lambda, ss => ss, and delete the static field. I'll rename the list to `types`. I'm leaving the Find-based de-duplication alone, although Distinct would also work, so the behaviour stays identical: first occurrence kept, default string ordering. Before deleting `identity` I still need to search the class for any other use of it. A check should confirm the combo still lists each type once, sorted the same way.